The COM interop declarations for the ink analysis library are incomplete. Members that create, take or return analysis regions have no coclass-backed region type, and the region methods that take a rectangle by ref have no matching struct. Code that uses regions cannot compile or marshal correctly until both are declared.

The namespace already declares IAnalysisRegion and an AnalysisRegionClass. It has no coclass interface that lets callers write "new AnalysisRegion()". Other signatures, such as IInkAnalyzer.GetDirtyRegion, hand back an AnalysisRegion, and that type has to exist. It should carry the same GUID as the region's interface, derive from IAnalysisRegion, and point at AnalysisRegionClass through CoClassAttribute. That is the usual tlbimp pattern, and the compiler maps "new" onto the class through it.

The region methods also take a rectangle by ref. I mean to declare tagRECT with sequential layout and four ints in the order left, top, right, bottom, so it matches the native RECT. I'm choosing this over System.Drawing.Rectangle because Rectangle's layout is x, y, width, height and would mismarshal. The methods that use it still need a look to be sure they pass it by ref. A test should create an AnalysisRegion through "new" and check that tagRECT is 16 bytes with the fields at offsets 0, 4, 8 and 12.